Several test classes in the test project each carry their own private copy of a small helper. The helper creates a file under a folder, making any missing parent directories along the way, and some classes also have a matching helper that builds an SQLite database from a SQL script. The copies differ slightly. In DeviceScanTests, for example, the helper takes a length rather than the content bytes. The fixture setup should live in one shared place so every test seeds files and databases the same way.

Right now DeviceScanTests has a private AddFile(folder, path, int length). It combines the paths, creates the parent directory, and writes a zero-filled array of that length. The device connector tests and the ramdisk tests each declare an AddFile that takes a byte[] instead. Another data recovery test class also has a private AddDatabase that opens an SQLiteConnection and runs the script. Every copy does the same work, and the int-length variant is the odd one out. I want a single AddFile and AddDatabase on TestEnvironment, the shared helper that already supplies NewFolder, so all test classes call them there.

I'm choosing the byte[] signature over the length signature. Some tests need real content, such as the JPEG header bytes and the plist stubs, while "new byte[n]" covers the cases that only care about size. In DeviceScanTests, the calls for 4000, 300 and 20 bytes become explicit zero arrays, so the files come out identical to before. The shared version has to keep creating missing parent directories, because nested paths like "iTunes_Control/Music/F00/AAAA.mp3" depend on that. It also has to overwrite rather than append. TestEnvironment probably needs the System.IO and SQLite usings, and I still need to check the other test classes for any remaining private copies. The existing tests are enough to verify this: the scan, connector and ramdisk tests should pass unchanged, since the files they seed keep the same paths and sizes.